Every time a car crosses the finish line and its waypoint index wraps back to the start, the ranking logic treats it as driving backwards. The lap isn't handled as a normal forward crossing and the wrong-way warning can show up. Also, a car set up without a lap label, such as an AI racer, throws a null reference when the lap count is shown or updated. Both should just work.

In the waypoint handling, reaching the last path point sets currentWaypoint to 0 and then tests currentWaypoint >= LastWayPoint. LastWayPoint still holds the index from the end of the lap, so the test passes only if it happens to be 0. The existing comment says as much. The forward branch, which deals with the WrongWay indicator, is skipped on nearly every wrap, and the car is probably treated as going backwards. The same pattern appears in a second spot further down. I want to set LastWayPoint to 0 together with currentWaypoint in both places. Then the wrap counts as the start of a new lap, and the next comparisons start from a consistent baseline. I could special-case the condition instead, but that would leave LastWayPoint stale for the checks that follow, so resetting it is cleaner.

The lap label is written unconditionally during setup, in a second setup-like block, and when currentLap increments. MaxLap and Name already get a null check before use, so I'll guard Lap the same way. The lap counter itself must still advance when there is no label. Tests should check two things. First, after a full lap the wrong-way state is not raised. Second, a car without a Lap label finishes laps without an exception and its currentLap still increments.